When a form letter is saved from the notes box and then picked again from the list, on Mono it comes back with an extra empty line at the end. Each save-and-load round trip adds another one. A letter typed with line breaks should read back exactly as it was typed. This also applies to the filled letter shown in print preview, which should not gain a trailing line.

NotesRtf currently takes TxtNotes.Rtf and only rewrites Mono's over-long \' escapes into \uN? form, with the text's own non-ASCII characters deciding where the hex digits end. Everything else goes through unchanged. Mono ends the last line with \par followed by a bare line feed, and its reader treats that as one more line. That is why the test had to expect Typed & vbLf back. Windows separates its lines with a carriage return, so its output would not match a pattern that looks for a line feed and can be left alone.

I'll keep the escape rewrite as it is and make a second pass over its result. That pass drops only a \par and line feed that sit right before the closing brace at the very end, with the pattern anchored by $ and an optional line feed after the brace. A \par in the middle of the text is a real line break and must stay.

The test should type a letter that contains a vbLf, save it, and reselect it from the list. It should then assert that the text equals exactly what was typed and that the preview shows the filled letter with its inner line break and no trailing vbLf.